Rotating an image by 90, 180 or 270 degrees puts the result one pixel off. With a 90° turn the picture lands one row too low. With 180° it lands one column too far right and one row too low. With 270° it lands one column too far right. The edge pixels probably fall outside the destination rectangle, and a row or column of the destination is never written. This also happens when only a sub-rectangle is rotated. Quarter turns should be exact and lossless: every source pixel should land on its turned position inside the destination, with nothing shifted, dropped or left stale.

The rotation code turns the region about the origin by the chosen angle, then moves it back into the destination with newXShift and newYShift. For Degree90 it uses (0, Height), for Degree180 (Width, Height), and for Degree270 (Width, 0), all taken from the output rectangle. The comment above these cases gives the same values for a 300 x 200 output.

Turning counter-clockwise by 90° sends (x, y) to (y, -x). To bring the far edge back to row Height-1, not row Height, the shift has to be Height-1. The last pixel sits at Width-1 and Height-1, not at Width and Height, so every nonzero quarter-turn shift is one too large. That is the whole bug. I could compensate somewhere in the pixel mapping, but that would bury the off-by-one in a second place. Correcting the three shifts to Width-1 and Height-1 is the direct fix, and I will rewrite the comment to say the last pixel is at (Width-1, Height-1) and to give (0, 199), (299, 199) and (299, 0) for the 300 x 200 example. The free-angle case keeps its own handling, and I am not touching it.

An existing test, RotateBy90DegreesTurnsTheRectangleAboutItself, encodes the wrong result. It expects the bright pixel at (5, 9) after rotating within Rectangle(2, 2, 8, 8). The local point (1, 3) should go to (3, 8-1-1), which is global (5, 8), so that assertion and its comment need correcting. That one point is not enough, so I also want a test that checks every pixel for all three quarter turns. It should use a non-square 6x4 image filled with distinct values, with an output that has swapped dimensions for 90 and 270. It should assert that (x, y) ends up at (y, 5-x), (5-x, 3-y) or (3-y, x). A non-square image catches any mix-up between Width and Height.